The VPro UI project no longer compiles. The restore-point code uses image-type names that the `VProSvc.eIMAGE_TYPE` enum does not define, and it imports namespaces that no longer resolve. Several other wizard pages have the same problem with image-type, reason, location-context and compression names.

The UI should build again and should classify each restore point as before. Full, copied full, base, incremental, consolidated and file/folder images each need to get the right restore-point type, type label and icon. Until this works, nobody can build or ship the UI.

Image types are read in three places in this file. The constructor turns `img.Type` into a `RestorePointType` with an if/else chain (`FULL`, `BASE`, `INCREMENTAL`, `CONSOLIDATED`). A switch picks the localized type string. `GetImgIndex` picks an icon based on the type and on whether the image is `IMAGE_AVAILABLE`. Three of the names used in these places, `IMAGE_COPY`, `IMAGE_INCREMENTAL` and `IMAGE_FILELIST`, are not members of `VProSvc.eIMAGE_TYPE` as the service interop defines it now. The file also imports `Alvovio.Win32`, `Alvovio.UI.Graphics` and `UIM_64`, which probably do not resolve in this build. Each of these is enough to stop compilation.

I match each stale name to the current member by meaning, not by spelling, and the string keys next to each case help.
- `IMAGE_COPY` already maps to `UIM_TYPE_COPIED_FULL` and to the FULL branch, so it becomes `IMAGE_COPIED_FULL`.
- `IMAGE_INCREMENTAL` shares the base-and-incremental label and icon, so it becomes `IMAGE_INCREMENT`. The wizard code also uses `IMAGE_INCREMENT` for incremental jobs.
- `IMAGE_FILELIST` carries `UIM_TYPE_FILE_FOLDER`, so it becomes `IMAGE_FILE_BASE`. That is the member the job wizard now tests for file/folder jobs.

`IMAGE_FULL`, `IMAGE_BASE` and `IMAGE_CONSOLIDATED` are already valid and stay as they are.

I considered two other fixes. One is adding alias members to the enum. The other is casting integer values. I reject both. The enum belongs to the service interface, and aliases there would spread the confusion to every consumer. Integer casts would compile but would hide the meaning and break silently if the values move. Renaming the references keeps the UI in line with the service's own vocabulary.

A few edge cases need attention.
- C# rejects duplicate case labels. If two enum members share a value, such as `IMAGE_COPIED_FULL` and `IMAGE_FULL`, the `GetImgIndex` switch would fail to compile, so I need to confirm the values are distinct.
- The constructor chain still has no branch for `IMAGE_FILE_BASE`, so file/folder images leave `m_Type` at whatever it already was. That matches the old `IMAGE_FILELIST` behaviour, and I am not changing it here.
- For the usings, I need to check that nothing left in the file depends on those three namespaces before I drop them.

The same kind of drift exists in the sibling files.
- The schedule page uses `eType_Base`, `eType_Custom`, `eType_Incremental_Based` and similar names.
- The job wizard uses `eTYPE_VOLUME` and `eTYPE_FILE_FOLDER`, plus `eREASON_MANUALINTERVENT`.
- The location page uses `ELC_IMAGE`, `IC_MIDSIZE`, `IMAGE_PARTITION` and `IMAGE_FILE`.
- The schedule page also refers to `MnemonicLinkLabel` in a namespace that has moved.

All of these have to be brought in line at the same time for the project to build. I need to go through each mapping there with the same care, because mapping a name by spelling instead of meaning compiles fine but is wrong.

The first test is a clean build of the UI project. Beyond that, I want a test that feeds a restore point of each image type through the code and checks three things:
- the `RestorePointType` it gets: copied full maps to FULL, and increment maps to INCREMENTAL;
- the string key for its type label: copied full gives `UIM_TYPE_COPIED_FULL`, file base gives `UIM_TYPE_FILE_FOLDER`, and increment gives the base-and-incremental key;
- the icon `GetImgIndex` returns for an available image of each type.